The friends menu in our test scene does not behave like the game. Only the runs-complete panel is hidden, so the other row prefabs (names, scores, background panels, runs panels, Facebook images and texts) sit in the scene as visible, tappable objects and clutter the screen description. The description also never lists sprites or pictures, so tests cannot tell whether the connect panel or a friend's profile picture is on screen. I want the prefabs kept out of sight while their clones show, and pictures listed, so the friends menu can be tested properly.

Today Scene builds the friends menu with Make and hides just one prefab, RunsCompletePanel, by switching it off. All the other prefab fields the menu clones into its lists are still live children of the menu. They show up in the screen text and could answer a tap, so a test of the real rows cannot tell clones from templates. Switching each prefab off the same way has a cost. A clone of an inactive object comes out inactive, so the menu code would have to switch every clone on, which the game probably does not do for most of them. My plan is to leave each prefab's own active state alone and move it under a "Prefabs" child of FriendsMenu.Panel, and hide that holder. Clones are then parented under FriendsParent or ScoresParent and show normally, while the templates stay out of whatever Showing walks. I still need to check that Showing really skips objects whose parent is hidden.

The fields are a mix of GameObjects and components such as text meshes, so I look each one up by name on MenuFriendsAndLeaderboards and take its gameObject when it is not a GameObject already. A misspelt name fails at once when the scene is built, which is what I want.

AddItems only knows buttons and texts. I will print an object as <name> when it has a tk2dSprite, or a MeshRenderer with a material. A bare renderer, like the one added to FacebookProfileImage, probably has no material until a picture is loaded, so it should stay quiet until then. FacebookPanel needs blank sprite art so its visibility appears in the text. Tests should check that a connected list holds exactly 18 friend children and 15 score children, that rows are clones such as "BackgroundPanel2(Clone)", and that a friend's picture has a texture.